The upgrade building dialog shows the building name and the costs, but its description text stays blank or stale. It should show a line explaining the upgrade, for example "Upgrade your Sawmill to make goods faster.", so players know what the upgrade gives them.

The view's setup copies the building name into `_buildingNameText`, the city hall level needed into `_cityHallLevelNeededText` (with the "n0" format), and the coin cost through the currency manager's formatter. `_infoText` is never written from the config, so the description label keeps whatever it had before. The fix is to set `_infoText.text` from a new `infoText` field on the config, beside the name, so the caller decides the wording. I prefer that to building the sentence inside the view from the building name. The config type needs that field, and whatever builds the config, probably the code that opens this dialog for a Sawmill, has to fill it in. I still need to check those callers.

In the existing upgrade test I read `_infoText` right after the header, before `OnUpgradeTapped()`, since that call may close the view. I assert the exact sentence "Upgrade your Sawmill to make goods faster." next to the "Upgrade Sawmill" header check.